The pause-on-exception policy member is called PauseOnAll, which reads as "pause on every kind of stop" and not "pause on any exception that is raised". The member should be renamed to PauseOnAny so the debugger setting says plainly what it does. Every place that checks it needs to follow the new name.

In this debugging code, two places compare controls.PauseOnExceptionPolicy against DebugPauseOnExceptionPolicy.PauseOnAll. In the first, an exception frame returns true when the policy is PauseOnAll. The second is CanPauseWithPausePolicy, which refuses to pause on an ExecEvent.Exception frame unless the policy is PauseOnAll. The logic is fine; only the name is wrong. The enum member is meant to mean "any exception", so I am renaming it to PauseOnAny rather than adding an alias, which would leave two names for one meaning. Both comparisons keep the same direction: one tests equality, the other inequality.

Because the member is renamed, the enum definition and every other reference in the project also have to move to PauseOnAny. That probably includes UI bindings, serialized settings, and any string-based lookups, and I still need to check those. If the policy is stored by name anywhere, old saved values that say "PauseOnAll" need a look so they still load. A test should confirm that with PauseOnAny, an exception frame both pauses and passes CanPauseWithPausePolicy, and that with any other policy, CanPauseWithPausePolicy still returns false for an exception frame.